For TX frames with the EventAndChanged or EventChangedRepeating triggering types, the generated frame-enable test looks only at the frame-enable manipulation source switch. It ignores the constant frame-enable value. When the switch is set to 1 but the constant enable is 0, the generated code still takes the manipulated path. The generated test should require both conditions, the way the manipulation is meant to work.

Right now the builder emits "if (<source switch> == 1 )" when a ConstantSwitchCode is present. The switch identifier comes from RealDataManipulationLayerBuilder.GetSourceSwitchIdentifier on RelatedTXFrameEnableManipulationControlVariable. The block body then assigns nDataStr from the constant mux switch identifier. The comment in the EventAndChanged/EventChangedRepeating case even says the test checks only the source switch and not the constant enable flag, so this was deliberate. The effect is that the constant enable value is never consulted there, which is the problem. I'll add a second operand taken from GetConstantFrameEnableIdentifier on RelatedTXFrameEnableManipulationDataVariable. The test then becomes "switch == 1 && constant != 0".

I want the condition to wrap over two lines, with the second operand indented one level. So I'll emit the first line with indentation++ and the second with indentation--. That leaves the following "{" at the original level. I have to reset codeLine before building the second operand, or the first line's text would be emitted again. The old comment's claim about the enable test would be false afterwards, so I'll trim it to the part about the commit chain only being emitted inside the mode 99 block. A test should generate code for one of these trigger types and check the full two-part condition. It should also check that the brace is still at the original indentation.